The search window no longer builds against the shared GUI and common libraries, whose enum names and some constructor signatures have been reworked. This affects window layering, button styles, message-box button sets, search categories, tab groups and list views, and other viewer forms are being moved over the same way. The search window should build again and keep its current behaviour. People is the default tab, each tab runs the matching search, and a too-short term shows a simple OK-only notice. Until this is fixed, the viewer project cannot build.

Today the search window sets its z-order to GUI_WinZType.TopLevel and builds its Search and Close buttons with ButtonType.NoIcon. It creates the tab group with a three-argument GUI_TabPanelGroup constructor and each result list with a parameterless GUI_ListView. It tags every panel with an Enum_SearchType member: User, Planet, Place, SocialGroup or SocialEvent. The too-short-term notice uses Enum_MsgBoxButtons.OK. None of these names or signatures match the reworked shared definitions. The other forms being moved over, such as the asset uploaders, the scene settings form and the message box itself, now use win_general, win_modal or win_msg, ButtonType.standard, Enum_MsgBoxButtons.OkOnly and a four-argument tab group. So this file has to follow.

I am moving to the new names and signatures directly rather than adding alias members or overloads in the shared library. Aliases would keep two vocabularies alive, and the sibling forms already commit to the new ones. For layering, this is an ordinary non-modal tool window, so win_general fits. That matches what the asset form and the background button bar now use, while win_modal is kept for the uploader that really blocks. The buttons become ButtonType.standard like everywhere else. For the tab group I pass 0 as the fourth argument, the same value the scene settings form uses. I have not confirmed what that parameter controls, so it probably still needs a look at the GUI_TabPanelGroup constructor to be sure 0 keeps the old layout.

GUI_ListView now takes a boolean. I pass true for all five lists, People, Planets, Places, SocialGroups and SocialEvents, so they stay consistent with each other. What the flag toggles is unclear from here. I should check its definition to confirm that true gives the same look and behaviour as the old parameterless list, because a wrong guess would show up only at runtime.

The search categories become People, Planets, Places, SocialGroups and SocialEvents. They have to change together in three places. One is the OptionEnum byte stored on each panel. Another is the initial CurrentDisplay, which must still be People, since the people panel is the one made visible. The last is the switch in the search handler. OnPanelSelected probably reads OptionEnum back and casts it to Enum_SearchType. Because the byte is stored and read through the same enum, the round trip holds even if the underlying numeric values moved. A mismatch would arise only if some other code compares against literal numbers, and that is worth a quick search.

The switch keeps its current routing. People calls Manager.Users.Search_Users, SocialGroups calls Manager.SocialGroups.SearchByName, and Planets calls Manager.Universe.Search_Planet. SocialEvents shares the default branch, which clears the wait cursor token and re-enables the form. Places has no case of its own, so it also falls into that default. I am not changing that here; this work is a rename, not new search support. The message box keeps its title and text and now asks for the OK-only button set, which fits the message box's own check for a single button.

To verify this, the first check is that the viewer project compiles. After that, the window should open with the People tab selected and searching there should hit the user search. Switching to the Planets and Groups tabs should route to the planet and social-group searches. Places and Events should drop to the default path and leave the form enabled with no wait cursor stuck. A term shorter than 4 characters should show a message box with only an OK button. The buttons and lists should render as they did before.